When the level timer runs out, pressing Pause and then Play before the intermission appears starts the expired timer again. The level should stay expired, still offer Retry with "TIME EXPIRED!", and keep the lives count intact. The test should cover this pause/resume path.

Today the level subscribes to PauseEvent and UnPauseEvent with handlers that set isTimerAlive to false and to true. Play therefore turns the timer back on no matter what state it was in before the pause. If time has already expired and the level is moving to the completion screen, a pause/play round trip revives a timer that should stay dead. I could guard the unpause handler on isLevelComplete, but that would not cover a timer that is stopped for other reasons. Remembering whether the timer was running when Pause fired, and restoring only that, keeps any stopped timer stopped. The pause UI also still needs a look so that it does not show live elements out of place when the game resumes.

In the test, I replace the RunOutOfTime helper in RunningOutOfTimeOffersRetry with explicit steps. I remove the bomber and wait up to 200 for CompleteLevelState. Then I click PauseButton and PlayButton and wait up to 8 for the Intermission object to appear. After that the assertions check that lives are still 2, the title is "TIME EXPIRED!", and the button reads Retry.